Under Mono, the right-click context menu of the main MDI window is unreliable. Clicking in the empty client area often doesn't bring it up, because focus goes to the MDI client area rather than to the main window. Once the last child window is closed, the menu doesn't come back. The menu should be available whenever no child window is active and absent while one is, on Mono as well as on .NET. Separately, changing options after the four-view window has been closed should not fail.

Today the main window attaches MenuContextuel in its GotFocus handler and clears it in its LostFocus handler. That assumes the form itself gets and loses focus as children come and go. Under Mono it doesn't work that way. Focus lands on the MdiClient control inside the form, so GotFocus rarely fires on the form. Closing the last child raises no event on the form at all. The result is that the menu gets cleared and stays cleared.

I'd rather not chase focus events. I'll base the decision on state: if ActiveMdiChild is Nothing, set ContextMenu to MenuContextuel, otherwise set it to Nothing. That check runs in the existing LostFocus handler, which I'll also hook to MdiChildActivate. To catch the last child closing, I'll find the MdiClient in Me.Controls during form load and add a handler on its ControlRemoved event that calls the same routine. I'm keeping GotFocus as it is, since it is harmless on .NET. One thing to check: when ControlRemoved fires, ActiveMdiChild may still point at the closing form. If it does, the menu won't return until the next activation event, so this needs testing under Mono.

The options dialog has a related problem. It tests Vues4 against Nothing, but after the four-view window is closed, Vues4 still holds a disposed form. Calling Cadrage on it and refreshing ActiveMdiChild would fail. The check there also needs to require Not Vues4.IsDisposed. Tests should cover four things: the menu appears with no children open, disappears while a child is active, reappears after the last child closes, and the options dialog can be used after closing the four-view window.